The generated constructor for OperationTypeGetBulkIndexDataBusinessTransactionGenerated no longer builds. It passes the billable flag as a named argument, and that name no longer matches the index base class constructor's parameter. It should compile again, keep running as a non-billable transaction, and keep the same fixed name.

The constructor passes the name "Community.Operations.OperationTypeGetBulkIndexData", the application, session and process info, and the billable flag as the named argument isBillable: false. Then it calls SetEventInfo. Named arguments bind to the callee's parameter name. The base constructor's parameter is probably now called p_isBillable, following a parameter prefix convention, so the call probably stops resolving. I should check the base signature to confirm the exact name. The fix is to rename the named argument and keep the value false. I don't want to switch to a positional argument: the named form keeps the meaning of the bare false clear and stays safe if optional parameters are reordered.

Other generated transactions that call the same base constructor with isBillable: probably need the same rename. I'll search for them, and check the generator template so the old name isn't produced again. The sibling marketplace enum contract doesn't affect this. A test should build the transaction and assert that it reports the expected name and is not billable.